The creature inventory panel and its help popup show the wrong words. The total-active label, the activate and store buttons, the collection summary line and the creature help popup all fetch StringWord entries that don't fit these controls. For example, the store buttons read "refresh" wording where they should say rest, and the summary shows a plain collection label where it should show the sum-of-collection wording. The panel should name activity, inactivity, rest, rest-all and the collection sum as the game's terms do, and the help popup should show the creature help title and text. Players read these labels to manage their creatures, so they need to be right.

InvenView fills its labels from SfRsdData<RDStringWord>.GetAt with a StringWord index. Today TotalActiveText uses PlayCreature, ActiveBtnText uses Play, StoredBtnText uses Refresh and StoredAllBtnText uses RefreshAll. The collection line starts with Collection and then appends "(current/total)". ShowCreatureHelp pulls MP_Inven_CreatureHelp_Title and MP_Inven_CreatureHelp_Desc. These keys don't match what the controls do. The panel moves creatures between activity and rest, and the creature model already talks in those terms (InActivitys on SfICreature). So the fix is to point each label at the fitting word: InActivity, Activity, Rest, AllRest, SumCollection, CreatureHelp and MpCreatureHelp.

The StringWord enum is probably being reworked alongside this. CameraView is moving from Camera_Gyro to Gyro and to a SaveScreenshot title, so some of the old keys may no longer exist. I'm only swapping enum members and leaving the surrounding logic alone. The StringBuilder layout of the collection line, the OnChangedAmount(curInven) call, and the Ok button set on the help popup all stay as they are. I'd rather not hardcode strings or add new lookup helpers, because every other view resolves text through RDStringWord, and language switching depends on that. I still need to confirm each new member exists in StringWord and has data behind it. If one has no data behind it, GetAt would return the wrong row or fail at runtime rather than at compile time.

A test should open the creature tab's inventory after creating creatures and check the rendered text. The collection summary line should start with the SumCollection word and keep the "(n/m)" form, and TotalActiveValue should read like "(2/2)". The activity and rest buttons should show their new words. Opening the creature help should show the CreatureHelp title and the MpCreatureHelp body with no logged errors.